Several of the "Not built" comments on the LocalSettings coroutine methods send the reader to the working body by a bare numbered file name such as 31.cs or 32.cs. Those names tell nobody what the file holds, and a search for them leads nowhere useful. Anyone trying to follow a disabled copy like fnLostSync, fnFullscreenToggle or CriticalMenuFPSCount to its real body gets stuck. Each such comment should name the LocalSettings partial-class file that actually holds the referenced code. The wording and meaning of each note should otherwise stay as it is.

Each disabled coroutine in this file carries a comment saying it is not built and where the real body lives, and some also say which undeclared fields keep this copy from compiling. Examples are fnNameCRCCheck using iNameCRCCheckTimeout, fnLostSync using iLostSyncTimeout, and fnReRegisterMasterServer using bLostSync and iReRegisterMasterServerTimeout. The pointers themselves say only "32.cs" or "31.cs". The pointer is the most useful part of each note, and it is a name nobody can act on. The notes are meant to steer readers from a dead copy to the live one, so a pointer that cannot be followed defeats their purpose.

The fix is to replace each numbered name with the descriptive LocalSettings partial-class file name. The same mapping has to hold in every file that uses these notes, so I fix it once and apply it everywhere. 27.cs becomes LocalSettings.DownloadCoroutines.cs and 28.cs becomes LocalSettings.IPAndWaitCoroutines.cs. 29.cs becomes LocalSettings.SaveSettingsCoroutine.cs, 30.cs becomes LocalSettings.Login.cs, 31.cs becomes LocalSettings.AccountAndTimers.cs, and 32.cs becomes LocalSettings.GameCoroutines.cs. In this file that means one reference to 32.cs, for NameCRCCheckCoroutine, and four to 31.cs: fnFixLostSync, the fuller fnReRegisterMasterServer, fnCommitFullScreenChanges and fnSitBackAndDebug. The sibling files need the same treatment in the same pass. That covers fnRefreshList, fnDisconnect, fnCreateNew, fnLogin, fnGetIP, fnSaveSettings and fnGetCleanFilter, otherwise the project mixes both naming schemes.

I considered rewording the notes or dropping the file name and keeping only the generator or method name. The generator names such as NameCRCCheckCoroutine are searchable on their own. Still, the file name is what lets a reader open the right partial without a search, and the rest of each note is accurate. So I touch only the file reference and keep the "renamed X", "completed" and "declared nowhere" details as they are.

Some notes cite two files, such as GetIPCoroutine spanning 27.cs and 28.cs. Both names must change and keep the "+" between them. Some sentences use the file name as a subject, as in "31.cs has the fuller copy", and they still read correctly with a longer name. Nothing compiles differently, since only comments change and the methods stay excluded from the build. A useful check is a project-wide search for a bare digits-dot-cs pattern in comments, which should come back empty afterwards. Each new name should also match a real LocalSettings partial file that contains the cited coroutine, such as GameCoroutines holding NameCRCCheckCoroutine, and I will confirm those against the project.